The COM event sink helpers and event providers for the status, application and view events are hard to read. Almost every void method and constructor ends with a pointless `return;`, constructors spell out an empty `: base()`, and the view callbacks call their two coordinate parameters `x` and `y` even though they carry map latitude and longitude. Please tidy this code so it reads like ordinary hand-maintained C# and the coordinate parameters say what they hold. Behaviour must not change: the same handlers get called with the same values in the same order, and the defaults when no handler is set stay the same.

Each sink helper wraps one or more delegate fields. A callback such as `OnProgress`, `OnStatus`, `OnFileLoaded` or `OnScaleChange` checks its delegate for null, calls it, and then runs a `return;` that is the last statement of a void method anyway. The constructors of `IStatusEventsSink_SinkHelper`, `IApplicationEventsSink_SinkHelper` and `IViewEventsSink_SinkHelper` chain to an explicit `base()` and end with `return;`. So do the provider constructors, `Init` and `Dispose`. None of these statements does anything. They only hide the real logic behind noise.

The second problem is naming. On `IViewEventsSink_SinkHelper`, the methods `OnPositionChange`, `OnLeftDown`, `OnLeftUp`, `OnRightDown`, `OnRightUp`, `OnDoubleClick` and `OnHover` take `(double x, double y, ...)`. For a map editor these are geographic coordinates. I will rename them to `latitude` and `longitude`, keeping them in the same positions. The first parameter stays first and is passed first to the delegate. COM dispatch and delegate invocation are both positional, so renaming changes nothing at runtime. Before I settle the names, I still need to check that the `IViewEventsSink` interface declaration and the delegate types really treat the first value as latitude. If they name them differently, the helper should follow them, not guess.

I'm doing this as a cleanup in place, not by restructuring the helpers. They have to keep exactly their current shape: one class per sink interface, the cookie field, and delegate fields assigned by the provider. The providers rely on that shape when they advise and unadvise. The same cleanup is going on in related files: a redundant cast on the connection point result is going away, and the interface attributes are moving from raw numbers to `TypeLibTypeFlags.FOleAutomation` and `ComInterfaceType.InterfaceIsIUnknown`. Keeping this file consistent with those is part of the point. I leave `this.Finalize()` in `Dispose`, the null-initialisation of the delegate fields, and the `&&` short-circuit in the bool callbacks alone. Those carry the actual semantics.

Edge cases are limited. Removing a trailing `return;` from inside an `if` block that is the last statement of a void method can't change control flow. An implicit `base()` on a class with no declared base calls the same constructor as the explicit one. The bool callbacks still return false when no handler is set. They still return the handler's own result otherwise. `OnHover` still returns null when no handler is assigned.

Nearby, an enum used by the view events is getting its members renamed to a consistent `tool...` prefix, for example `toolEditNodes` and `toolDistance`. Callers that use the old names need updating across the project. The enum's member order must stay fixed, because the numeric values cross the COM boundary. The method order of `IViewEventsSink` must not move either, since its documentation says the declaration order is the vtable order.

A test should pin down behaviour, not text. For each view callback, I construct a sink helper with no delegates and check the default: false for the mouse callbacks, null for `OnHover`, and no exception for the void ones. Then I assign a recording delegate and check that the two doubles arrive in the same order they were passed, along with the cursor, and that the bool or string result comes back unchanged. The status and application callbacks need a similar check that a null delegate is a no-op and a set one is called once.